The 16-card game's win dialog is looked up by a component type that is no longer the dialog's own. Hiding the dialog at setup and on the non-win path should go through the shared win dialog component the prefab now uses. Until then, the dialog is not hidden correctly.

In SC1, setup instantiates winDialogPrefab, calls GetComponent<WinDialogSC>().EnableDialog(false), and then reparents the dialog under betSlotInfoLayer. A later else branch hides the dialog the same way. One other SC1 component now lives on a shared type: HighLightSC, as a thin subclass of HighlightSTW. So I expect the win dialog prefab now carries DC1.WinDialogDC rather than an SC1-specific WinDialogSC. If so, GetComponent<WinDialogSC>() returns null, and EnableDialog throws at setup and again on the non-win path.

I'll change both call sites to GetComponent<DC1.WinDialogDC>() and qualify the name with its namespace, so a WinDialogDC type inside the SC1 namespace cannot shadow it. I could add an SC1 subclass wrapper, as was done for the highlight, but that would only make sense if SC1 needed its own behaviour here, and it doesn't.

I still need to check three things: that the prefab referenced by winDialogPrefab really has WinDialogDC on its root, that WinDialogDC exposes EnableDialog(bool), and whether any other SC1 code still asks for WinDialogSC. A play-mode test should instantiate the game and confirm the dialog is found and hidden without a null reference, both at setup and after a non-winning round.